Names and expressions reach the validation reports without consistent HTML handling: folder and object names in extended results go out raw. Encoding should happen once, where HTML is built, so a router group's expression still reads as plain text elsewhere.

The extended-results builder formats folder and object names straight into the header rows. Its comment even says they are not HTML-encoded, so a name like mplt_<b>bad breaks the markup. I am routing those names through clsUtility.EncodeAsHTML at each header. The router summary already renders the group BIG as AMOUNT &gt; 100. The risk in pushing encoding around is that it leaks into the plain-text accessor, or gets applied twice.

So I want the router test to pin both sides. The HTML summary stays as it is now, with a single encoding. A group's ExpressionDisplay returns the raw AMOUNT > 100. I am not sure what its numeric argument means, so I keep the call with 2 rather than guess at other values. I look the group up by Name through TransformGroups, so the assertion does not depend on key names.